The code that names network messages is hard to follow. The background DLL scan hands back a count and a message under the names `cut` and `first`. Those names say nothing about what the values are: the number of DLLs that could not be read, and the first read error. In `CountPeerHandled`, the byte count is declared at the top of the method and assigned much further down. Behaviour and log output should stay exactly as they are. The goal is for the next reader to understand the scan summary and the peer byte counting without tracing each variable back to where it is set.

`ScanCode` walks the DLLs on a background thread, stopping once every wanted hash has been named. Each time a DLL throws, it increments `cut`. On the first failure only, it sets `first` to the file name, the exception type and the message. It then returns the tuple (named, cut, first). The caller destructures that tuple and logs a line that appends "; N DLLs could not be read (…)" when the count is above zero, and otherwise ends with a plain period. A reader meeting `cut` has to guess whether it means truncation or something skipped. So I'm renaming it to `unreadable` and `first` to `firstError`. That change touches the tuple element names in the signature, the locals, the `if (unreadable++ == 0)` guard, the return and the caller's deconstruction. Renaming only the locals and leaving the tuple names alone would keep the confusing names in the method's signature, so all of them change together. The post-increment test stays the same, so only the first failure's text is kept and every failure is still counted. The log message text does not change.

In `CountPeerHandled`, `bytes` is declared before the try/finally that reads the hash and resets the position, but it is only assigned after `Peer(hash)`. Nothing between those two points uses it. So I'm declaring it where `package.Size()` assigns it. `hash` has to stay declared outside the try, because it is assigned inside and used after. The finally still puts the position back before the early return, as the comment says.

Several other files get similar tidy-ups, such as local renames and simpler qualified names. None of them is meant to change behaviour, so this remains a behaviour-preserving tidy-up. For testing, a scan over a set that includes unreadable DLLs should report the same count and the same first-error text. A handled peer package should still add its full `Size()` to both the received byte totals.